After saving a new unit in the units editor, the form sometimes shows a different unit than the one just saved. This happens when the new code sorts before existing codes: with unit 7 present, saving unit 5 "Cx" refills the boxes with unit 7. The editor should always show the unit that was just saved.

Before the reload, the handler takes the grid's row count as `contador`. After the insert and refill it selects the row at that index and reads `Nr` from that row's Numero cell. It then uses `Nr` to read the unit back from the table, because the grid lacks CasasDecimais. The old count only matches the new unit's index when its code sorts last. Otherwise that row holds another unit, and its code drives the read-back, so the boxes fill with the wrong unit.

I take `Nr` from the insert command's "Numero" parameter instead, since that is exactly the code just stored. Looking it up by scanning grid cells would be another way, but it is needless. Only the key changes. The `DGVUnidades.Rows(contador).Selected = True` line stays, and I still need to check that SelecaoGrid brings the grid onto the saved unit's row. The stale comment about index positions gets rewritten. The test should seed a unit with code 7, save code 5 as "Cx", and assert the row is stored. It should also assert that TxtCodigo and TxtDescricao read "5" and "Cx".